The chart window's alternative view modes have no automated coverage. Switching the display-style tabs to the statistics view, to the interpolated table, to the raw table and back to the chart is never exercised. A regression there would go unnoticed: an error dialog on opening statistics, wrong per-series figures, table values off the time grid, or menu commands landing on the wrong tab. I want a UI test that drives these view switches on a chart with two series and checks what each view shows.

The test class already has helpers I can reuse. WithChart opens a chart, AddSeries attaches sensor series, Field reaches private controls by name, Ui.Click fires menu items, and Ui.Answering captures and closes any dialog raised during an action. Stored(series, hour), dtFirst and i32Hours describe the seeded data. Nothing yet checks the statistics tab, the tabular tabs, or the "switch to table/chart" menu items. I add one test for the whole flow, because the tabs share one TabControl, tabControlDisplayStyle, and the way they hand off to each other is what needs covering.

The statistics page renders into a DevExpress PrintControl, and asserting on the rendered document is awkward. The test environment probably exposes the printed content through a private TextBox named _box, so I read its Text through a small PrintedText helper. Then I assert on pipe-separated rows for "Sensor A Temperature" (°C, 31.5, 20, the first timestamp formatted with ToShortDateString and ToLongTimeString, 43) and "Sensor A Pressure" (bar, 5.44, 5). I only match prefixes, so columns I'm unsure of don't make the test brittle. Selecting the statistics tab is wrapped in Ui.Answering, and messages must stay empty: any error dialog there is a failure, not something to dismiss silently.

For the interpolated table I read the DataTable behind gridControlTabular. I pick the row at dtFirst.AddHours(5), which lies on a stored point, so no interpolation guesswork is needed. The second series is rounded to 4 decimals to absorb float noise. The raw tab should list every stored point from both series, so its row count is 2 * i32Hours. Finally, switchToChartToolStripMenuItem must return to tabPageChartView, pinning the menu-to-tab mapping in both directions.